In HostInfo, the local that holds the lobby-id-plus-text key for the guest advert is named `wrote`. The name reads like a past-tense flag or a count of bytes, not the advert string it is. Rename it so the dedupe check against `_written` is clear. Behaviour must not change.

Today the method formats the advert text from Plugin.Version and the host-only state. It then builds a string of the lobby's SteamID, a space and that text, and stores it in a local called `wrote`. If that string equals `_written`, it returns early. Otherwise it calls SteamMatchmaking.SetLobbyData, and only when Steam accepts the call does `_written` take the new value. The logic is sound. The trouble is that `wrote` sounds like "has been written", and that is misleading, because the string is compared and then written only when Steam accepts it. I'm renaming it to `advert`, which matches what the value holds and sits well beside `_written`.

This is a pure rename inside one method, done alongside similar renames elsewhere in the project. A few things must stay exactly as they are. The lobby id stays part of the key, so a new lobby gets the data again. `_written` still updates only on `ok`, so a refused write is retried next time. SetLobbyData still receives `data` and not the combined key. The log line, which uses `data` and the lobby id, is untouched. There is no new behaviour to test. A quick check that the advert is not rewritten in the same lobby, and is rewritten after a lobby change, is enough.